The overshoot check in the hero's fly action uses two distances named `d1` and `d2`, and it is hard to tell which is which when reading or debugging it. Rename them so their meaning is obvious at a glance, without changing how flying behaves.

The fly update takes the vector from the hero's position to `mGoal`, zeroes its z component and stores the length in `d1`. It then normalizes `mDirection` and works on `mVelocity`; the lines in between probably scale `mDirection` into this frame's step. Next it measures the distance from `mGoal` to the position the hero would reach after that step, z again zeroed, and stores it in `d2`. If `d2 > d1`, it calls `SetMovementAmount(Vector3.zero)`; otherwise it passes `mDirection`. The logic reads fine, but the bare names hide which value is "before" and which is "after".

I'm renaming them to `distanceToGoal` and `distanceAfterMove`, which match the comment about moving past the target. Adding a helper method or a comment would be heavier than needed. Both are locals inside this method, so nothing else has to change, and the comparison and both branches stay exactly as they are. No new test is required. An existing or new test could still pin that movement is zeroed when the step would leave the hero farther from the goal.